On the link-motor-module page, unchecking the currently selected module row leaves it recorded as the selection, so that module still gets saved and its editor stays visible. Unchecking the selected row should deselect it entirely, so that no module is saved and the editor panel is hidden.

Today UpdateRowChecked enforces single selection only when a row is checked: it unchecks the other rows and sets LinkSelected to that row. When a row is unchecked, nothing touches LinkSelected, and the doc comment says so on purpose, describing the module as still saved. That is the bug. The UI shows nothing checked, but the view model still holds the old row, so a save persists a module the user just cleared, and the editor panel keeps showing its data.

The fix is an else branch. When the row is unchecked and it is the current LinkSelected, I set LinkSelected to null and collapse VisibilityPanelEditorGlobal. Clearing on any uncheck would be wrong: the check path unchecks other rows, and that may come back through this method, although the _disableUpdate guard probably blocks it. The LinkSelected == row test keeps a newly checked selection safe whichever way it happens. I also rewrite the summary comment to match. Whatever saves the page should cope with a null LinkSelected, which I still need to check. A test should cover two cases. First, check a row then uncheck it: expect a null selection and a collapsed editor. Second, check row A then row B: expect B to stay selected.